When barcode stickers are printed for products without a barcode, the product code is saved back as the barcode. That save is skipped when the code is already another product's barcode, or when it fails. The grid and the count of assigned barcodes still treat it as saved, so the user is told about barcodes that don't exist. Only codes that were actually stored should show up as assigned.

Right now AssignBarcodeFromCode returns nothing. Its UPDATE only writes the code when the code isn't already someone else's barcode, and any exception is swallowed as best effort. The loop then always sets the row's Barcode cell and bumps assignedCount. So a product whose code collides with another product's barcode looks assigned in the grid and is counted, even though the database row is unchanged. The sticker still prints with the code, which is intended. The display and the count are what's wrong.

I'll make the method return a bool: true when ExecuteNonQuery reports exactly one affected row, false when the guard blocked the update or when the catch runs. The caller only updates the cell and the count when it gets true. Printing the copies stays unconditional. This keeps the guard inside the SQL instead of doing a separate lookup first. A test should add a product whose code equals another product's barcode, then check that its grid Barcode cell stays unset after preview and that the product has no barcode saved.